The screen tests cover the garage, bike shop and customization flows, but nothing checks the trick side of the menu. Today no test shows that a player can open the skill shop from the garage's tricks button, buy a trick with soft currency, and equip it into a slot. None shows that, before an event, the skill select screen can put one of the judges' tricks into a slot and apply it. These are paying and progression paths, so breakage there would go unnoticed. A test should cover both flows from start to finish against a fresh game save.

The scene builder already wakes every GUIScreen and sets up a few plates and prefabs, such as BikeShopScreen, the energy prefabs and the customization element prefab. The skill screens have never been driven there, so they probably lack what they need at runtime. SkillShopScreen needs a SkillShopElementPrefab whose TouchRect is its own UIEventListener, so that tapping an element selects it. Its UpperTricksPanel needs a UIPanel. TopButtonSlot2 and TopButtonSlot3 must carry their Slot values. SkillParametersPlate's ParameterPlate needs five Steps, each with a Green child and a StepScore label. TricksPreview should join the plates list. On SkillSelectScreen, the equipped slot elements need a ButtonHelper so a click can reach them. Rather than change screen code to be test-friendly, I give the built scene the same shape the real menu has.

In the test, I start a fresh run and show the garage. I click buttonTricks and assert that the skill shop is the current visible screen. I find the SkillShopElement whose TrickRef is "t1t2" and tap it. Then I buy it by soft currency, confirm in the ConfirmationContent popup, press EquipButton, and pick TopButtonSlot1. I assert two things: the soft currency dropped by exactly that trick's first-grade SC price, and Slot1 now holds it.

For the second flow I set currentEvent to the "t1_ladder_m1" event. I show SkillSelectScreen, equip judgesSlot1, click equippedSlot1 and apply. I expect Slot1 to become "t1t1" and the slot label to show its name. That assumes the ladder event's first judges' trick is t1t1, which I should check in the reference data. The exact price assertion also guards against double charging.